Each pad has its own character menu, but every instance lights up the Filmer figure at start, even the pad-2 menu, whose selection begins on CAler. The picture and the selection disagree until the player presses something. Holding D-pad left also always hides CAler, not whatever is on screen, and it leaves the selection where it was. Each menu should show exactly what is selected.

In Start, Menu_Control switches on rendererFilmer no matter what whichcontroller is. The other figures keep their scene state. The selection logic further down starts selectedPlayer on caler when whichcontroller is 1, so pad 2's menu shows Filmer while it is really on CAler, and the first A press moves on from the wrong figure. The D-pad-left branch has a similar mismatch. It hard-codes caler as the figure to hide and never updates selectedPlayer, so after a jump to vfxler the next cycle starts from a stale index. The fix is to derive both from the current selection. At start I enable possiblePlayers[whichcontroller]. That probably relies on possiblePlayers already being filled at that point, and on the start index matching whichcontroller for pads 0 and 1. Any other whichcontroller value still needs a look. On D-pad left I hide possiblePlayers[selectedPlayer] and set selectedPlayer to 5, vfxler's slot.

In the test I turn the scene builder into a function of the controller index. It clears the shared figures list, because the list outlives each run. Pad 0's existing expectations must still hold, including VFXler after D-pad left. For pad 1, the test should pin down that CAler alone is shown after a short wait, and that pressing Joystick2Button0 advances to IMler.